When a dungeon run used a helper card that belongs to a stranger, the result screen today gives the player no way to befriend that helper's owner. After such a run, the result should offer to send the owner a friend request, and confirming should send it. It should not be offered again once a request is pending or the owner is already a friend. This closes the loop that lets players pick up new friends through helpers.

Right now UIResult only restarts the dungeon when repeating is on, and otherwise does nothing helper-related. The card bag already tracks FriendMonsterCard and FriendMonsterCardOwnerUid, and the popup controller has a dungeon friend-request popup, so I'll wire these together in the non-repeat branch instead of building a new dialog. I want to skip the offer while repeating so auto-runs aren't interrupted. The guard matters most. I offer nothing when there is no helper card, when the owner is already a friend, when friend info for them already exists (probably a pending request), when AllowRequestFriend refuses that uid, or when AllowAddNewFriend says the list is full. The owner's PlayerInfo may be missing from SocialManager.PlayerDict, so I fall back to a bare one carrying only the uid. On okay (index 1) I call RequestFriendRequest and show the message_friendrequestsent toast only if no error comes back.

The test uses SetFriendMonsterCard to make a card from the current deck the helper of a stranger (owner uid 20002) and opens the result. It checks that the popup appears and that okay sends exactly one FriendRequestRequest to 20002 and shows the toast. It then checks that a second result offers nothing. That second check relies on the friend bag recording the sent request, which still needs a look.